Preempting a running job does not reliably work. If the urgent job is preempted in just as the current job is being started, the stop request is lost. The interrupted job then runs on instead of yielding. What should happen is that the urgent job runs first and the interrupted job runs again afterwards, so that urgent work is never stuck behind a long job.

Today `Run()` sets `stopRequested = false` before it records the start time and switches to `Running`. Any `Stop` that lands while the job is being started is wiped out before `Execute` sees it. Preemption probably stops the current job right around the moment it is reported as started, so this window matters. Clearing the flag inside `Stop` or in the director would need care across the threads. It is simpler to stop resetting at entry and consume the flag at exit. I read it into a local `stopped`, clear it, then pick `Stopped` or the normal outcome. On the failure path I also clear it before setting `Failed`. That way a stale request never carries into the next run of the same instance. This matters because the interrupted job is re-run and must not finish as `Stopped` a second time.

The test should pin down the order and the outcome. It gates `first` until some job completes, then preempts it with `urgent` once `first` has started. When the director goes idle, the started order must be first, urgent, first, and both jobs must end `Completed`.